Database-backed slabs cannot currently be saved and then restored. A slab created for a given id gets an unrelated id in the database, so a later slab opened with the same id finds nothing. The database connection is never kept or opened, and restoring the usable area reads nothing back. Slabtribute saving ignores values stored as text columns, and it does not track which values changed. A database slab should compile against the current base slab, store its images, partial resolution, usable areas and slabtributes, and let a fresh slab with the same id restore them.

Today the database slab's constructors call CheckStatus first thing, but nothing ever stores the data context they receive. SetDbSlab takes the database and only creates an empty row object. CheckStatus opens the connection only when the database field is set, so it never runs. Every later call that reaches database.slabService depends on a field that is never assigned. My fix is to have SetDbSlab keep the context, and to call it from both constructors before CheckStatus. Then the connection gets opened and the field is ready before Valid() and the row lookups run.

The second cause is identity. When createIfMissing builds a new row, it sets dbSlab.Uid to Guid.NewGuid(), so the stored row never matches the id the caller passed. A second DatabaseSlab opened with that id cannot find the row. I'll use the slab's own uid, which is just UniqueID, so the caller's id and the row key agree. That makes the round trip possible: a slab opened with createIfMissing false and no row should report SlabtributesReadError, one created should report Created, and a new slab with the same id should restore what was saved.

Much of this class still uses field names the base slab no longer has. These are image, imgMarkup, partialRes, imgChecksum, resPartialChecksum and thumbChecksum. I'll rename them to trimmedBitmap, markupBitmap, partialResBitmap, imageChecksum, partialResChecksum and thumbnailChecksum. The partial resolution is an EditableBitmap now, not a serialized FileResPartial. So RestorePartialRes should build the bitmap straight from the stored bytes and stop using a serializer. The checksum read back from opaque data should go through the same GetChecksum over a stream that the save path uses. A plain byte sum would never match a stored checksum computed any other way.

For slabtributes, both saving and restoring iterate defs, which holds only the declared definitions. Values that live in the database as plain text columns are never written or read. I'll build the column list from a helper that adds text definitions for the slab's other slabtributes and for the string columns of FENDETOSlabtributes, skipping any name already in defs. Before writing, each definition's Value gets the slab's text for that key if the key is in changedSlabtributes, and null otherwise. Unchanged values are then not rewritten. After a successful save I clear the changed set, so the next save starts clean. Both save paths should run authentication before SaveSlabtributes. That covers the slabtributes-only branch through AuthenticateSlabtributes and the full save through Authenticate. Saved slabtributes then carry the current authentication, and a restored slab sees the same state.

RestoreUsableArea currently just returns true. I'll read the ModelStateTable field and deserialize it into usableArea with the UsableAreas XML serializer when data is present. A missing field leaves the area untouched rather than throwing. I should still check that the save side writes usable areas to that same field with the same serializer, or the round trip won't close.

The test should create a database and confirm that opening a missing id without createIfMissing yields SlabtributesReadError and leaves the Slabs table empty. It should then create the slab and set a bitmap and trace. After saving, it should count the rows and open a new DatabaseSlab with the same id, checking the trimmed image, markup, partial resolution, usable areas and slabtributes against the originals. A separate test of SetBitmapAndTrace should pin down the trimmed size, the offsets, the measured width and length, and the trace coordinates, so the renamed fields hold real data.